The quiz fight view's open and close behaviour on the server's quiz start and end messages has no test. It should open when the quiz starts, but only while the player is on the quiz map, and close when the quiz ends. Without a test, a regression here goes unnoticed.

QuizControl probably listens for protocol 46 messages: sub-command 11 carries a ushort, likely the remaining time, and sub-command 12 has an empty body. QuizFightView has an IsOpened flag that tells me its state. The rule I want to pin down is that the start message opens the view only when MeVo.instance.mapId is the quiz square, 40003. A player elsewhere who gets the broadcast must not see it pop up. The end message then closes it.

I'm following the existing pattern in this test class: route AppNet.gameNet to the fake socket, create the internal types by name, push messages with Receive, and read state with Get. The test first sends the start message with mapId set to an ordinary map, 10001, and checks the view stays closed. It then switches to 40003, checks the view opens, and sends the end message to check it closes. mapId lives on a shared singleton, so I save it first and put it back at the end so other tests aren't affected.